The scene-building code that assembles the app's pages for tests wires up buttons with repetitive, hand-written calls. The main menu uses an inline loop over an array of method/label pairs. The learn summary and test summary pages each repeat three near-identical button calls in which the button name and the target method are the same string written twice. This is noisy and easy to get wrong, because a typo in one copy silently mismatches name and method. I want the button wiring expressed once per page as a plain list of method/label pairs, with the scene itself behaving exactly as it does now.

Right now buttons are created through AddButton(name, parent, label, target, method). In every call site I care about, name and method are the same string. The menu already knows this: it loops over a tuple array of (method, label) and passes method twice. The learnSummary and testSummary blocks don't use that loop. They spell out AnswersList, RepateTest and ReturnBtn as separate calls, and each repeats the identifier. So one pattern exists in two shapes, and the duplicated string is where a mismatch could creep in. For example, RepateTest is an odd spelling, but it has to match the method name, so repeating it by hand is risky.

I'll pull the loop into a small static helper that takes the parent transform, the target object, and a params array of (method, label) tuples, then calls AddButton(method, parent, label, target, method) for each one. I considered keeping the inline loop and just copying it to the summary pages. That would triplicate the loop instead of the calls, so a helper is the cleaner choice. Using params lets each call site read as a single line of pairs. I don't need to build a new[] array at the call site either. Argument order puts parent and target first so the variadic pairs come last, which C# requires anyway.

Edge cases are minimal. The helper must preserve creation order, because the buttons are children of the transform and sibling order may matter for how the screen is dumped or navigated. A foreach over the params array keeps the given order. The labels must stay byte-for-byte identical: "Learn again" versus "Test again", and "Web page" and "About" on the menu. Tests locate buttons by name, such as "tap ReturnBtn", so names must not change. This is a pure refactor; AddButton itself stays untouched, and nothing else about page construction moves.

Existing scene tests are the safety net. They tap these buttons by name and read screen text, so if they still pass, the wiring is intact. Other test files are being tidied alongside this. One drops a duplicated percentToWrittenLearn assertion. The session-persistence test now sets the series and increases the session directly instead of playing through ten answers, and expects "percent: 20%". Those changes aren't caused by this refactor, but the full suite should be run together to confirm the summary pages' AnswersList, RepateTest and ReturnBtn still resolve to the right handlers.